The weight, gag and invent contests each run their own copy of the result screen: sound, music, result photo, title, badge and the "tap to continue" prompt that loads the garden once. These copies can drift apart. For example, the invent result never sets its message text. All contests should share one result screen that behaves the same way.

Today the invent contest manager and the ranking contest manager each do the same steps once the place is known. They play fx_result and BGM_result, open the picture UI above animalInstances[0] or best and fade it, and set the title. They set the badge to place minus one and register a MoveNextTouched handler. That handler ignores taps unless moveNextUI is active, then closes the prompt and calls LoadMainScene. The invent version hardcodes "CONTEST_invent" and never sets ment text, so old text could probably linger. I'll move this into ContestManager as one method that takes the position and ment. It builds the title from CurrentContest and the badge from CurrentContestResult, and it keeps the active-prompt guard so the garden loads and records only once.

Both callers lose their handlers. Invent passes an empty ment. Ranking passes its trimmed list. Two things need checking. First, CurrentContest's string has to match the old "CONTEST_" keys, "invent" and each contestType. Second, ranking has to store its place in CurrentContestResult, because its badge used to come from a local place. Tests should pin the title and badge per contest type, the empty ment for invent, and that a second tap or an early tap never loads twice.